The dock guide overlay, which shows the dock guides and previews while a window is dragged, calls into the dock host, the guide cross, the animation helper and the split container through members whose names say nothing about what they do. Reading or changing the overlay means tracing each call to find out what it returns. The docking types the overlay relies on are being reworked with descriptive member names, and the overlay should call them by those names. Docking and previews must behave exactly as before; the aim is code a maintainer can read.

The overlay works against several collaborators through members whose names tell a reader nothing: `ePu` on the dragged dock host, `m2t` on the animation helper, `sl8` on the target dock host, `EtW` on the guide under the mouse, `ttt` on the guide cross, `pka` as a static on `SplitContainer`, and `OkD` on a split container instance. From how each result is used I can tell what it is. `ePu` yields something cast to `IDockGuideHost`, which is the host's deferred content. `sl8` is the control whose position and `Bounds.Size` set the outer dock rectangle, so it is the layout root. `EtW` takes a point and gives a `DockGuideKey?`, so it is a hit test. `ttt` takes the outer, inner and center targets plus the guide kinds, so it configures the cross. `pka` returns a tuple whose `Item1` is the split container. `OkD` returns the four-part tuple that starts with a pane index.

The dock host, container base and tool window container are being reworked with readable names. The dock host keeps fields like `deferredContent` and `layoutRoot`, and it makes sense to expose matching accessors `GetDeferredContent` and `GetLayoutRoot`. The other members take names that describe their results: `RunAsync`, `HitTest`, `Configure`, `GetSplitContainerAndHostControl` and `GetSlotInfo`. The overlay's calls have to move to those names, or the build breaks. I keep every call's arguments and the way its result is used exactly as they are. This is a rename only, so the null checks in `HandleOverOuterEdgePosition` and `GetDockRect`, the `?? new Point()` fallback and the `-1` default slot tuple all stay.

One line is not a rename. The tab strip size check calls a `Round(2)` extension on a double. I replace it with `Math.Round(stripSize, 2)` so the overlay no longer depends on that helper, which may not survive the rework. The check only asks whether the size rounds to zero, and only then falls back to a strip size of 20. `Math.Round` defaults to rounding half to even. So the result could differ from the extension only at an exact midpoint such as 0.005, and that is not exactly representable as a double anyway. I still need to look at what the extension did to confirm the two agree. `System` is already in scope in this file for `Math`, since the file already calls `Tuple.Create`.

I considered keeping the old names as thin forwarding aliases on the collaborators, so the overlay would not need to change. That leaves two names for one thing and keeps the unclear ones in circulation. Since these members are internal, changing the callers directly is cleaner. Other callers of the old names in the docking code probably exist too, so I will search the project for each old name and update every use, not just this file's.

The edge cases are unchanged by the rename, but they are worth guarding. A target dock host with no layout root must still make the outer-edge handler return false, and must still leave `GetDockRect` with its 200-by-200 default size. A split container with a different orientation must still get the slot tuple starting at -1. A tabbed container whose strip size rounds to zero must still get a strip size of 20.

Tests should pin down behaviour, not names. Dragging over an outer edge with and without a layout root should show or skip the preview. Hit-testing a point over a guide should return the same key as before. A tab preview with a collapsed tab panel should use the 20 fallback. Docking beside a pane inside a same-orientation split container should insert it at the slot index the container reports. Fading the overlay in and out should still reach an opacity of 1 and then 0.